The channel and link serialization code is cluttered with redundant casts, such as casting both sides of a parent comparison to object and casting managers before list lookups. This noise hides intent and makes maintenance harder. The code should read cleanly while producing exactly the same saved output.

When a link is written, thisUnitOut is computed by casting om.Parent and Parent to object and comparing them. That forces a reference comparison, and the resulting flag is stored as the KOwnedIndexAttr value. The cast looks like leftover noise, much like the (BaseObjectManager) casts before Controllers.IndexOf elsewhere. So I am dropping them all rather than wrapping the comparison in a helper or switching to ReferenceEquals.

There is one caveat. Without the object cast, an overloaded == on the parent's type would be used instead of reference equality. I still need to check that the type defines no such operator. If it does, the owned flag could change and I would switch to ReferenceEquals instead. A test should save a channel that links both its own unit's outputs and another unit's outputs. It should then confirm that the owned attribute is True and False respectively, just as before.